The double-column class list report prints wrong footers when it covers several classes. The approval texts in the page footer come out blank. Once the group footer collapses for one class, it stays collapsed for every later class. The gender column can carry the previous row's value when CinsiyetID is empty. The page footer totals are hidden on every page as soon as the whole table has more than 72 rows, and once hidden they never come back. Each class should get its own correct footer, totals and signatures.

Several small state problems in this report add up to wrong footers. In the constructor, `txtOnay3 = txtOnay1` and `txtOnay4 = txtOnay2` assign control references. They do not copy anything. After `SetOnaylar` fills the group footer's controls, the page footer's own controls are left untouched, so the page footer shows no approval text. Copying the `Text` property is what is meant.

`groupFooter1` has a similar problem. One branch of its format handler sets `Height` to 0 and clears `groupFooterPrinted`, but nothing ever sets the height back. Within a multi-class run, the first collapse therefore hides the group footer for every class after it. I'll add an else branch that restores the designed height of 1.78125. The value has to match the designer height, so I should check that against the layout code. Hard-coding it is a little fragile, but the report only has the one layout.

`pageFooter_Format` has two faults. Its 72-row test counts every row in `Tables[DataMember]`, not the current class. A long report with several small classes would hide the page-footer totals everywhere, even though each of those classes fits. The `groupRowCount` field already holds the current class's row count by SinifID, so I'll use it and update its doc comment to mention this second use. The other fault is that the loop only ever sets controls to invisible. Once a page hides them, every later page inherits that. So I'll add an else branch that makes all `pageFooter.Controls` visible again. This is symmetric and cheap, and it also means the state no longer depends on page order.

In `FetchData`, `Fields["CNS"]` is only written inside the guard, which requires a non-empty table and a non-DBNull CinsiyetID. When the guard fails, the calculated field probably keeps the previous row's value. I'll clear it to an empty string before the check. An empty table, or a row with no gender, then prints blank instead of repeating a neighbour's value.

A test should run the report on at least two classes. One should be large enough to collapse or defer the group footer, with more than 72 rows. The other should be small, and the table total should be over 72. It should check four things. The small class's pages show the page-footer totals. The group footer reappears at full height for the class after a collapsed one. The page footer's approval texts match the group footer's. A row with DBNull CinsiyetID prints an empty gender cell.